Minimizing the main window misbehaves. It does not simply go to the dock with its collection behavior set so it follows the active space. Also, when the window moves, the HUD menu is placed at the wrong spot and drifts away from the window. Both should behave plainly and predictably.

In the window delegate, WillMiniaturize sets CollectionBehavior on NSApplication.SharedApplication.MainWindow and then calls Miniaturize on it again. That fires from inside the minimize notification, so the window is already being minimized, and calling Miniaturize there is redundant and probably re-entrant. MainWindow may also not be the window this delegate owns. I'll set MoveToActiveSpace on this.mainWindow and drop the Miniaturize call so the system's own minimize finishes normally. The doc comment gets updated to say the behavior is set as the window minimizes rather than beforehand.

The move handler passes this.mainWindow.ConvertRectFromScreen(this.mainWindow.Frame) to HUDMenuMove. Frame is already in screen coordinates, so converting it yields a rect near the window origin, not its real position. I'll pass Frame directly. HUDMenuMove should still be checked to confirm it expects screen coordinates along with menuBarHeight. A related draw path that filled Frame now fills a zero-origin rect of the same size, the same frame-versus-local mix-up. Tests should check that the HUD follows the window across moves and that minimize and restore work across spaces.